The contact-company field data form (frmContactCompanyFieldData) still builds its buttons, mobile-number text box and the PayLabelAndTextBox fields from the old GeneralFRM.AminControl family. The rest of the application is moving those input and button controls to the GeneralFRM.FennotroControl family, and other forms are being switched the same way. This form should use the same control family for its buttons, text box and label-and-text-box fields, including the button icon types. Until it does, it looks and behaves differently from the migrated forms and keeps a dependency on controls that are being retired. Group boxes and labels stay as they are.

Right now the designer code for frmContactCompanyFieldData declares btnEsc and btnOk as GeneralFRM.AminControl.ButtonAmin. It declares txtMobileNumber as GeneralFRM.AminControl.TextBoxAmin, and txtFamily, txtName, txtAttribute and txtSemat as GeneralFRM.AminControl.PayControl.PayLabelAndTextBox. InitializeComponent creates each of them with those same types. The two buttons get their icons through ImageTypeButtonCynevo, using GeneralFRM.AminControl.IconTypeButtonAmin.NoneDo for btnEsc and AcceptDo for btnOk.

The need is consistency with the rest of the migration. Other forms, such as the pay personnel bank-account form, the SMS source manage form and the indicators form, are moving their buttons, text boxes, check boxes and PayLabelAndTextBox fields to the Fennotro equivalents. They leave GroupBoxAmin, LabelAmin and ComboBoxAmin alone. This form should follow the same rule, so groupBox1, groupBoxAmin1 and lblMobileNumber keep their Amin types.

The simplest approach is a direct type swap in both places, the field declarations and the constructor calls. ButtonAmin becomes GeneralFRM.FennotroControl.ButtonFennotro. TextBoxAmin becomes GeneralFRM.FennotroControl.TextBoxFennotro. PayLabelAndTextBox moves to GeneralFRM.FennotroControl.PayControl. The icon enum becomes GeneralFRM.FennotroControl.IconTypeButtonFennotro with the same member names, NoneDo and AcceptDo. I could have used a using alias or rewritten the form by hand. I'm not doing that, because the designer serializes fully qualified names, and the other migrated forms keep that style. Keeping it here means the designer regenerates the code cleanly. I'll edit only the types and leave every property assignment as it is.

The swap assumes the Fennotro controls expose the same members this form sets. That means CheckRoleClick, DialogResult, Image, ImageTypeButtonCynevo, KeyDownUp2Tab, KeyLeftRight2DownUp and Location. The other migrated forms set these same properties on ButtonFennotro, which is reassuring, but the compiler will confirm it. I still need to check the PayLabelAndTextBox setters further down in InitializeComponent, and anything the form's code-behind does with txtMobileNumber or the pay fields. For example, a cast to ButtonAmin, a method taking a TextBoxAmin, or a reference to IconTypeButtonAmin elsewhere in the class would break.

One detail is the constructor overloads. Here PayLabelAndTextBox and the buttons are created without arguments. The SMS form calls PayLabelAndTextBox(this.components), so the new class probably has both overloads. I'll keep the parameterless calls here. I also need to confirm that IconTypeButtonFennotro really has NoneDo and AcceptDo. The other forms only show esc being used, so those two members are still unchecked. The resx resources for btnEsc.Image and btnOk.Image are keyed by name, so they should be unaffected.

For testing, the form needs to build, open in the designer without errors, and display with the same layout. The check that matters most is behaviour. Esc should still close the dialog with DialogResult.Cancel. OK should still show the accept icon. The mobile-number box and the four label-and-text-box fields should still accept and return input the way the form's save logic expects. A quick check that the role-based click gating through CheckRoleClick still applies to both buttons would also help.